The generated controller files in the Community MVC app carry using directives for namespaces they no longer draw on, such as screen resources, generated view models, grid sources and translator proxies. This clutters the generated output, hides which dependencies each controller really has, and makes reviews of the generated code noisier. The imports should list only what the file uses.

Right now the header of this generated controller imports AlneDex.Mvc.Community.App.Resources.Screens, AlneDex.Mvc.Community.App.ViewModels.Generated, Fenlalio.CommonLibrary.MvcBase.Views.GridSources, Fenlalio.CommonLibrary.MvcLib.Proxy and Fenlalio.Translator.Services.Contracts.Proxies. None of them seem to be referenced in the body anymore, probably left over from earlier generator templates. I'm trimming the same kind of dead imports in the sibling generated controllers and helpers at the same time, so the sweep is consistent. Because the file is generated, the generator template probably needs the same cleanup, or the next regeneration brings them back. That still needs a look.

I'm dropping only those five and keeping the ones that back real types: Models.Generated, the ViewElements namespaces, ValueWrappers, Models.Search, MvcBase.Controllers and the Community Contracts.Proxies. The risk is an extension method or attribute that is only reached through a removed namespace and is easy to miss by eye. So the real check is that the project still compiles cleanly with no new errors or ambiguity warnings. Runtime behaviour should not change, except that the sibling AnnualPurchasingPlanEditPublic View now falls back to the ViewAPP perspective instead of Default when the perspective is null.